When deleting a cooling strategy, the row disappears from the grid even if the database delete fails. Any error other than a concurrency conflict is not handled, so a connection problem can leave the list out of step with the database. Deleting should update the list only when the delete really succeeded, or when the record is already gone, and should show the user a clear database error message otherwise.

Right now the delete handler removes the strategy from `CoolingStrategies` before it calls `_strategyService.DeleteCoolingStrategy`. If the service throws, the item is already gone from the UI. That is fine for `DbUpdateConcurrencyException`, since the record is probably gone or changed anyway. Any other exception, such as a lost connection, is not caught in this block, and the grid is left showing a state the database doesn't have. The fix is to call the service first and remove the item from the collection only after it returns.

The concurrency catch should still remove the item so the stale row leaves the grid. I'll add a general `Exception` catch that keeps the item in place and alerts with a "Database Error" header and the exception message. A test should pin down three cases: the item is removed on success, it is removed on a concurrency exception, and it stays on any other exception.